Some identifiers in the queue display model are misspelled or meaningless, and they make the order-polling code hard to follow. The field that holds the highest ORDER_READY ID read so far is spelled as "Servering". In the in-process check query, the flag that limits the selection to only the newest check has a name that says nothing about its purpose. Please rename these so each name states what the value is for. Behaviour must stay exactly the same: the same queries, the same state tracking and the same first-run handling.

The model keeps _lastServeringRecordID. It starts at -1, which sends OnOrderReady to its first-run query. Later runs use it as the lower bound in "WHERE ID > ... AND ID <= maxRecordID", and it is set to maxRecordID only after the rows are enqueued. Further down, the in-process query uses a local bool called IsEighty. It becomes true when LastSaleDate is later than the stored _lastInProcessInfo key, or, outside onLoad, when there is no stored state or no current check. When it is true, the query uses SELECT TOP 1. The only problem is naming: "Servering" is a typo for "Serving", and "IsEighty" does not describe the flag at all.

I'll rename the field to _lastServingRecordID, which matches the ServingChecks naming. I'll rename the flag to onlyNewestCheck, which says what it does: pick only the single newest check. I'm using camelCase for it because it is a local variable, not a property. I thought about also collapsing the if/else tree around the flag, since two of its branches only assign false. I'm leaving that alone so this stays a pure rename with no risk of changing logic.

The field appears in four places in this file: the declaration, the -1 check, the WHERE clause and the assignment after enqueueing. The -1 sentinel has to keep working the same way, so every one of those references must be renamed together. The field is probably private, but I should search the project for other uses before assuming that. The local flag is used only inside its own method. Related renames in other files fit the same cleanup: tableNAme becomes tableName behind the TableName property, whose raised property-change name stays "TableName", and the picker locals become dateTimePicker and numericUpDown.

The build is the main check. For tests, I want to confirm that the generated SQL text is the same as before: the first-run path runs when the ID is -1, later runs bound the ID range correctly, and TOP 1 is chosen under the same conditions. A test that asserts on the query for each branch would catch any accidental change in logic.